When a bot's ground check finds no ground within its update budget, the bot is still confirmed as a ground unit, so a bot set up as aerial gets reclassified on no evidence at all. With no samples, its nav-mesh type should stay unconfirmed.

Today the averaging step in the Simulation.AI code starts `averageHeight` at zero and sums `_raycastResultList`. When no raycast hit ground within the budget, that list is empty, yet the method carries on to a verdict. The existing test shows the result: after three `Running` updates and a final `Inactive`, the component is `isTypeConfirmed`, the blackboard type reads `GroundUnit`, and `areaType` is `Ground`. The average from an empty list is probably zero or NaN, and that is being treated as proof of ground. Having no data is not the same as standing at ground height.

I'll have the method return early when the list has no entries, so nothing is confirmed and nothing is overwritten. I'm doing this inside the method rather than special-casing the task's budget expiry, because any caller with zero samples has the same problem. The task's own flow stays the same: `running` still ends false and the status still goes to `Inactive`. The test needs a new name and should pin down that `isTypeConfirmed` is false and that `agentType` is still `AerialUnit` on the component.